When no current accounts or no business units are selected, the summary labels for those filters break. The code takes the first name from an empty list, which either fails or shows nonsense. With nothing selected, each label should fall back to a plain generic caption: "Contas correntes" for accounts and "Unidades de negócio" for business units.

Both summary properties build a list of names, nomesDasContas and nomesUnidadesDeNegocios, from the selected items. They then check only whether Count != 1, and in that branch return the first name followed by "+ N-1". An empty list also passes that check. So First() is called on an empty sequence and throws, and even if it didn't, the count part would read "+ -1". The empty case never gets a branch of its own.

I'll add an early check before the Count != 1 test. When the list is empty, return a neutral caption: "Contas correntes" for accounts and "Unidades de negócio" for business units. A guard is simpler and clearer than rewriting the condition as Count > 1. It also leaves the single-name path and the multi-name path as they are. Tests should cover zero, one, and several selected items for each property, and confirm that zero returns the fallback caption without throwing.